When the player starts talking to an NPC, the NPC dialog should be the only window on screen, and the normal interface should come back once the talk ends. Today the play zone has no shared hook for a talk starting or ending, and there are no friends or top list panels in it.

BasePlayZone holds the window fields (chat boxes, the interaction window, the mark stall and item list parts) but has no hook for the moment a talk with an NPC begins or ends. The concrete play zones probably each deal with this in their own way, or not at all. I want two protected virtual methods, StartTalk and CompleteTalk. They take the standard (object sender, System.EventArgs e) signature so they can be wired straight to talk events. In the base class they do nothing, and subclasses such as the partial PlayZone override them to hide and restore windows. I am also declaring friendsPart and topListPart fields here, so both panels can be covered by the hide/restore logic.

I use empty virtual methods rather than abstract ones so that existing subclasses still compile. Still to check: where the talk events are raised and subscribed, whether talks can nest or overlap, and that CompleteTalk restores only the windows StartTalk hid. A test should open a talk with other windows open, confirm only the dialog stays, then end the talk and confirm the earlier windows come back.